The alert that reports the learned skill count (string 10169) is placed with a hard-coded z of -1500, so its layering doesn't follow the project's standard popup depths and may draw wrongly against other popups. It should use the shared popup depth. The call to SkillAssignWnd.Init also carries a needless int cast on bType that should go.

When the skill-count message arrives, the handler formats string 10169 with recvparam.skillnum. It then creates an AlertWnd under GData.m_MainPanel at z -1500.0f. Every other popup probably takes its depth from GData's shared constants, so this magic number can put the alert above or below the windows around it. I'll swap the literal for GData.DEPTH_POPUP3. I won't invent a new offset, because keeping the depth in one place means later tuning carries through. I still need to check that DEPTH_POPUP3 is the right tier, one level above SkillAssignWnd, and that it is a float that fits the Vector3.

In the same handler, the SkillAssignWnd.Init call casts recvparam.bType to int. I'll drop the cast and pass bType directly. That compiles only if an Init overload accepts bType's type or bType converts implicitly to the parameter type, so I'll check the Init signature first. A manual test should show the alert drawn correctly in front of the skill assign window.